Selecting a table always opens the held-orders dialog, even when that table has no held orders. The user has to dismiss an empty dialog and is then dropped back on the table list instead of the order form. A table with no held orders should go straight to the form for a new order. Tables with held orders should still offer them first.

Right now, after the filtered view is bound to tableWindow.WaitingBillsDG, the code always calls tableWindow.ShowDialog(). If the dialog returns anything other than true, the else branch sets Txt_ID_Table, hides grid_Form and DliveryBox, and shows St_AllTables. Counter is already computed from WaitingBills.Local for this tableId, but nothing uses it. So a table with no held bills shows an empty dialog, and cancelling it leaves the user on the table list.

I'll put Counter != 0 ahead of ShowDialog so the && short-circuits and the dialog never opens for an empty table. The else branch then serves two cases, so it has to tell them apart. When Counter is 0, grid_Form becomes visible and St_AllTables hidden. Otherwise the current behaviour of a cancelled dialog stays the same. DliveryBox stays hidden in both cases. btn_AddToWaiting and the total recompute come after the if/else, so they are unchanged. One caveat is that Counter counts only locally loaded entities, which is probably fine if WaitingBills is loaded beforehand. Tests should cover three cases: an empty table opens the form without a dialog, a cancelled dialog returns to the table list, and an accepted dialog follows the existing path.